The update method in KeepWithinRangeOfPlayer is hard to read. Its locals have meaningless names (vector, num, flag), and it writes base.transform where plain transform would do. Anyone maintaining the player-averaging logic has to decode it first. Please rename the locals after what they hold and tidy the transform access, leaving behaviour exactly as it is today.

The method walks the players list and sums the positions of entries whose Trans is still present. It counts them in a float. An entry that is already null is skipped. An entry whose transform is gone is set to null in place. Either case raises a flag. If the count is above zero, the sum is divided into an average, and the object moves toward that point with Vector3.MoveTowards at speed * Time.deltaTime. If the flag is set, players.TrimExcess() is called. Finally the y position is clamped between minY and 400. The logic works, but vector, num and flag say nothing about their roles. I'll rename them to center, count and hasNullEntries. I'll also drop the base. qualifier on transform, since it resolves to the same component.

This is a pure readability pass, so I deliberately leave the behaviour alone. That includes the float counter and the TrimExcess call, which only shrinks capacity and leaves null entries in the list; the existing comments already say so. Fixing either would be a separate change. Nothing outside this method needs editing. There is no behaviour to pin down beyond what already holds. If there are tests, they should still show the same averaged movement, null-marking and y clamp.